In the quarterly data entry form (FrmHJJ), a user working at the 全国 level can pick an enterprise and a quarter that the enterprise already has on file, and saving does not refuse it with the form's own error message. The stored figure for that quarter must stay unchanged. The form should reject the duplicate on 保存 with a single "填写错误内容" message, and choosing the quarter should not raise any prompt of its own.

When FrmHJJ saves a new record, it builds Id_Key from the year, the enterprise code, the quarter and curCode. curCode is probably the current user's area, not the enterprise's. At 全国 level that value differs from the enterprise's HC101 (370102 in my scenario), so the key does not match the stored row and the duplicate is probably missed. I will build the key from hC101TextBox instead. That field holds the enterprise's own area code, so the key is the same no matter which level the user works at. The hJJ01ComboBox_Leave handler has a second problem: it copies the combo's display Text into m_HJJData.HJJ01. The record needs the quarter's value, so it should use SelectedValue.ToString(). When the index is -1 it keeps the existing empty-string branch.

hC101TextBox only holds a value after an enterprise is picked through FrmQuery, so the test must do that first. The test seeds enterprise 111111117 with quarter 1 at 300. It opens the form, adds a row, picks the enterprise, selects index 0 and runs the Leave handler, then types 500 and clicks save. Every dialog raised from selecting the quarter through the save is collected, and the test asserts the only one is "填写错误内容". That shows choosing the quarter is silent and that the save refuses the record. Last, the test asserts HJJ02 is still 300 in the stored data.